Two intro sequences misbehave and nothing covers them. In the lab, if Dude arrives while the opening fade is still running, the game should still move on to the Library scene instead of getting stuck. The TV intro should read its news line, fade to black, show BAM, play the Goblin sound exactly once rather than repeatedly, and then swap in the main scene and remove itself. These are one-time story beats, so they must hold whatever the player's timing and must not repeat sounds.

The scene flow tests cover other intros but not these two. In the lab, the intro manager runs its opening fade, and Dude can arrive before that fade is done. The trigger seems to get lost when it comes that early, probably because the manager only listens once the fade finishes or because the fade overwrites its state. The wanted behaviour is plain: an early arrival still ends in the Library. I should fix it in the manager itself, not by blocking Dude until the fade ends, because the player controls that timing.

The TV intro is a timed chain. It waits, shows the line for a set time, waits again, fades Elevator_Black up at half alpha per second, then waits before the Goblin sting. The bug I need to rule out is Goblin being started again while its step is still active, which would make the sting play more than once. Elsewhere the same rule applies: door sounds and the basement guitar should play once when their fade or close starts. So I will make Goblin a single play at that moment, not a loop and not a restart on every frame.

For the tests, the lab one builds the manager with a black overlay and music, calls the arrival at half a second, runs two seconds and checks the active scene is Library. The TV one wires every field and runs up to just before the sting: BAM should be active, the black fully opaque and Goblin silent. A moment later Goblin is playing. Goblin gets a 0.5 s clip, and after slightly longer it must have stopped, which shows it played once. Three seconds on, Main_Scene and ONE_SHOOT are active, TV_ON and BLACK are off, and the TV_TEXT component has been destroyed.